Some RAM LED devices in the lighting-effects layer do not work. Kingston and Galax memory devices are created without any SPD dump location. The vendor checks that decide whether the modules can be controlled read that dump, so these modules are probably never reported as supported. Corsair memory modules get the wrong effect numbers: only Still, Breath and Cycle are translated, and every other mode becomes Unknown. Kingston and Galax modules should be detected from the SPD dump, and every Corsair effect and pattern should reach the library as the effect the caller asked for.

The Kingston device builds its `KingstonRamLedObject` with two empty strings in front of the RAM info list. The Galax device builds `GalaxRamLedObject` with an empty string as its first argument. In both places the empty string is the SPD dump path. As I understand it, the LedLib2.RAMLed objects check the vendor by reading the modules out of that dump, so with no path `bCanControl` probably stays false and `IsSupported` with it. The fix belongs where these objects are built: they need the real dump location.

`SPDDumpFilePath` in the SPD metadata namespace can already resolve that location, and an empty name lets it choose the default file. I'll put a small static helper on `UleRamDeviceHelper` that calls `SPDDumpFilePath.Get("", out path)` and returns the path. The Kingston and Galax constructors will both use it, so the location is decided in one place. For Kingston only the second string changes and the first stays empty. I'm keeping the call's return value unused for now. If no dump exists, the path may be empty or missing, and the vendor objects have to treat that as "not controllable". The IT8295 memory device has an empty-path check joined with `&&` that is being corrected to use `||`, so at least that path returns false properly. The Kingston and Galax objects still need a look to confirm they fail the same way and don't throw.

The Corsair problem is a numbering mismatch. `SetLedEffect` and `SetPattern` pass every mode through `ToCorsair`, which maps Still, Breath and Cycle to `CorsairLedMode` values and sends everything else to `CorsairLedMode.Unknown`. But `CorsairRamLedObject` reads the pattern it receives as `RAM_LedMode`, and those numbers are the same as `UleLightingEffectModes`. So the translation is actively wrong. It hands over numbers from a different enum, and modes such as Flash or Rainbow become Unknown. The simplest correct fix is to pass `(int)effectMode` and `iPattern` straight through and delete `ToCorsair`. Keeping a corrected mapping would only restate an identity and leave a place for the two enums to drift apart. I'll leave a comment saying why the number is passed through unchanged. The `IsSupported` guard in `SetLedEffect` and the `TurnOff` call in `DarkOff` stay as they are.

Related fixes are going in elsewhere. The ENE disk module gets its own explicit mapping to `EneLedMode`, because that library really does use different numbers. Ballistix and the IT8295 memory device now treat a colour of -1 as "keep the current colour". The LED scan now creates the ENE disk object for the `pdmDisk` paths. None of these touch this file. Still, they tell me a Corsair or Galax call with `newColor` of -1 should also be checked: I need to see what the RAMLed objects do with a negative colour, since this file passes it through as is.

For tests, the new RAM LED test class writes `SPD_Dump.XML` both in the working directory and beside the library, then drives the modules through `PeripheralDeviceManagement` on the simulated devices. With a Galax module listed in the dump, a test should pin down that the device reports itself supported. After an effect call, the Galax simulator's mode and colour should match what was requested.

For Corsair, a test should check that a mode such as Breath and a mode outside the old three each arrive at the library with the same number as in `UleLightingEffectModes`, rather than as Unknown. With no dump written, Kingston and Galax should quietly report unsupported. Each test needs to delete the dump afterwards so later test classes start from an empty machine.